The host control releases its hosted child whenever its window handle is destroyed, even when that handle is only being recreated, so the child disappears mid-session. Loading a second control, or a failed load, can also leave a stale or half-initialized child behind. Hosting should stay intact across handle recreation, and each load should start clean and leave nothing partial on failure.

Right now OnHandleDestroyed calls base.OnHandleDestroyed and then Cleanup unconditionally. WinForms also destroys the handle when it recreates it, for example after certain property changes. During that recreation the control is still alive, yet Cleanup tears the hosted child down. I'll check RecreatingHandle and skip Cleanup while it is true, so only a real teardown releases the child. Overriding OnHandleCreated to reload the child would be the alternative, but it costs more and loses the child's state.

In the load method, cls is assigned and added to Controls without releasing any earlier child, so a second load probably leaves the old one in place. The catch block does nothing, so an exception after the cast can leave a partly added control. I'll call Cleanup just before the cast and again in the catch. This only works if Cleanup is a harmless no-op when nothing is loaded, which the existing comment already claims. Tests should cover three things: recreating the handle keeps the child, loading twice leaves one child, and a failing load (null or non-Control object) leaves no child and returns false.